The managed wrapper code around the native ATL and std containers cannot be read or built as it stands. The special-member wrappers (Assign, Release, AssignFrom, AssignAlloc) forward to Module1 helpers whose short names say nothing about what they do. Many native types that these wrappers and Module1 pass by pointer are never declared at all, so the ATL and std namespaces do not resolve. The wrappers should call helpers with descriptive names, and every native type they use should have a declaration, so that the project compiles and a reader can follow it.

Each wrapper in this file is a one-line static method that takes native pointers and hands them to a Module1 helper. AtlHandle's Assign calls bqy, its Release calls brg, CopyHolder's AssignFrom calls bqn and AllocHolder's AssignAlloc calls bqo. The names give no hint of behaviour. A reader has to open Module1 to learn that one copies a value, one releases a handle, and the other two assign a point and a range. Module1 is being cleaned up in parallel, with calls like bch and bcz becoming ThrowLengthError and BuyHeadNode, so the call sites here have to move to the new names: CopyValue, ReleaseAtlHandle, AssignPoint and AssignRange. The wrapper bodies stay single forwarding calls with the same arguments, so behaviour should not change.

The larger problem is that types are missing. Module1 and the wrappers pass pointers to std._Container_base, the iterator tags, NodeTree._Node, NodeList2.iterator and const_iterator, ATL's IAtlStringMgr and many more, and none of them is declared. A C# pointer to an undeclared type does not compile, so these declarations have to exist before anything builds. I will declare each one in the namespace its call sites already use: ATL for NativeStringValue and IAtlStringMgr, std for the container and iterator types.

I could give each type its full native layout, but most of them are only ever passed through by pointer. Where managed code never touches a field, an empty struct is enough. Where code does read fields by name, the struct gets those fields and no more. ik's iterators carry _Mycont and _Ptr, iu._Node and jb._Node carry _Parent, _Left, _Right and _Isnil, and jj has _Mypair._Myval2. Code such as InitializeList, which works through raw byte offsets on an empty NodeTree._Node, does not depend on the declared layout. The new types file outside these namespaces declares its types the same way, so this file matches it.

Several std types keep short names that are unclear: ik, iu, jb, it, ds, be, js, du, dv, jj and a run of empty ones such as dj, jk and ju. I will not rename them here, because existing call sites presumably refer to them by those names, and renaming them belongs to a separate, wider pass. Three types refer across namespaces. it holds a pointer to ImporterWrapper.CDiscEventObserverImpl, and ds and be hold pointers to CHDDStillInfo*. Both targets have to resolve: CHDDStillInfo is declared in the new types file, and CDiscEventObserverImpl needs to be checked in ImporterWrapper.

There are a few edge cases. Each nested type must sit under the outer type its call sites use, so NodeTree._Node, NodeList2.iterator and jj.Pair have to be nested exactly that way. No type may be declared twice in the same namespace. The other file already declares global types such as NodeList with nested iterators, and ListBase, which is separate from std.NodeList2. The field types matter too: _Isnil is sbyte and _Mysize is int, because code reads them with those widths.

The main test is that the project compiles with every Module1 reference resolving. Beyond that, a test should confirm that each of the four wrappers still reaches the renamed helper with its arguments unchanged. Where tests read the named fields, they should confirm those fields sit where Module1's helpers expect them.